Every typed data table in the device code repeats the same row-adding boilerplate: create a row, cast it, fill its values, add it, return it. Several data sets also copy the same nested-relation setup. This is duplicated and easy to get subtly wrong. One shared implementation is wanted, with identical behaviour.

Today RQProcedureRow is added through AddRQProcedureRow, which calls NewRow, casts the result to RQProcedureRow, sets ItemArray to the six strings (customer, engineer, rma, reason, instrument, serialNr) in column order, adds the row to Rows and returns it. The Cartridge, Eeprom, Unit, EepromValue and UpdatePackage tables do the same thing, and only the values differ. The Cartridge and Eeprom data sets each also carry a private copy of AddNested. I'm putting a protected generic AddRow(params object[]) on the shared base table, which already has the TRow cast available, so each typed Add…Row becomes a one-line expression body. The nested-relation helper becomes a static method on an internal TypedDataSet class. I'm not adding a method to a base DataSet, because the data sets probably don't share a common base of their own.

The params array has to keep the column order, including a null for a table's own key column and the parent's key value for a hidden key column, as the other tables pass. This table has no key column, so its six values map directly. A test should add an RQProcedureRow and check that each column reads back its value and that the row is in Rows.